Scripted input commands pick their target only by name, and when several active objects share a name, only one of them can ever be tapped or typed into. Scripts need a way to address a particular one (say the second "Slot") using `<object>#n`. Plain names must keep working as they do now.

Today the command handler splits the line into up to three words and resolves the target with GameObject.Find on the second word. Find returns a single match, so duplicate names such as repeated list entries leave every copy but one out of reach. The usage text at the top of the file also needs updating so it shows the new form. I'll let the object word carry an optional `#n`. If the part after '#' parses as an int, I take the active objects from EngineLoop.AllObjects, filter them by activeInHierarchy and exact name, skip n−1 and take FirstOrDefault. This counts in the same order that `list` prints, which probably also walks AllObjects, though I should check that. If there is no '#', or the suffix is not a number, I fall back to Find on the whole word, so existing scripts behave the same.

Edge cases: an n past the match count gives null, which the existing wait-until-present handling probably treats as "not there yet". An n of 0 or less makes Skip drop nothing, so it resolves to the first match. A test should check that `Foo#2` reaches the second active Foo, that plain `Foo` and a non-numeric suffix still go through Find, and that inactive duplicates are not counted.